The scratch buffer used on the multichannel path is named `_monoBuf`, but it always holds interleaved stereo samples read from the source. Its own doc comment calls it stereo scratch space. The misleading name makes the frame and sample arithmetic harder to follow. Give the field a name that matches its contents, with no change in behaviour.

Today the multichannel read path asks the source for `frames * 2` samples, because the source is always stereo. It grows `_monoBuf` when it is shorter than that and then reads left and right from even and odd indices. The field's doc comment already describes it as scratch space for stereo reads. Only the identifier says "mono", and that clashes with the separate `isMono` branch inside the loop. A reader could reasonably think the buffer holds one channel and that the `/ 2` on the read count is wrong. Renaming it to `_stereoBuf` removes that confusion. A comment explaining the name would be a weaker fix, since every use site would still read as mono.

This is a pure rename of a private field, so nothing outside the class should reference it. I still update every use: the declaration, the grow check, the `_source.Read` call and the two indexed loads. The growth rule, the frame count and the channel mapping stay exactly as they are. No new test is needed. The existing behaviour, such as 4-channel output for count 1600 reading 800 stereo samples, should pass unchanged.